Across the PlanPaie model classes, property flags are written as bare numeric casts like (UbiProperty.Flags)1. A reader cannot tell from these what a property's constraints are. The flags should read by their enum meaning, so the model definitions explain themselves, without changing how any property behaves.

In this constructor, IdGroupeVariable, IdCumul and Ordre are each built with (UbiProperty.Flags)1. That value is the Mandatory member of the enum. Elsewhere in the model the same value 1 is being replaced by Flags.Mandatory, and 0x100 by Flags.ReadOnly, so I replace each cast of 1 here with UbiProperty.Flags.Mandatory. The enum value stays identical, so runtime behaviour does not change. I leave the Cumul navigation on (UbiProperty.Flags)0x101 for now. It is a combination, and spelling it as Mandatory | ReadOnly would only be correct if 0x100 really is ReadOnly. The existing comment says it combines flag 0x100 with flag 1, and the other files use the same raw 257L, so I keep that consistent and revisit combinations separately.

This is the same mechanical edit across many model files, so consistency matters. Any cast I replace has to map exactly to its named member. A test only needs to confirm the metadata is unchanged: each rewritten property should still report the same flag value as before.